Opening a case saved in an earlier run puts its databases and stored tables back into the tree, but the program cannot read those files again. Nothing in the new run can read them, so page and record views either fail or, worse, silently read through whichever database was scanned last. Opening a reopened database should work as it did when it was first scanned: the right file is read, its header information is shown, and no tables appear twice. Stored journal tables whose journal was not scanned in this run should not land under the database.

Today a reader only comes into being inside Scan: CreateReaderFile makes it, the handlers are subscribed, and it goes into m_objReaderDict under its path. When a case is reopened in a new run, OpenCase loads each database's stored tables into the tree, but nothing ever calls Scan for it, so the dictionary has no entry. Calls such as getPageInfo then go through setReader. When it finds no match it leaves m_objReader as it was. So the call reads whatever file was scanned last, or hits a null reader if nothing was scanned. Reading one file through another's reader is the worst outcome for a forensic tool, so I close that path first. setReader will look for a match in a local and then assign it, which leaves no current reader when the path is unknown. The comments there and in the getPageInfo caller need to say so. Callers that use m_objReader straight after setReader will then throw instead of misreading. They probably sit inside try/catch, but that still needs a look.

Next, a reopened database needs a real reader. I keep Scan as it is and pull the unsubscribe-then-subscribe block into a shared helper. That way a reader made for a reopened file is wired exactly like a scanned one, and a repeat call still cannot double-subscribe. The new ReadingManager entry point creates an SQLITE reader, registers the handlers, adds it to the dictionary, and runs the reader's own NORMAL scan. I don't invent a lighter "just open" path, because the reader only learns the file's structure by scanning. The catch is that this scan raises the same table events as a first scan, and the case already stores those tables, so they would show up twice in the tree. I guard the table-found and table-complete handlers with an opening flag that is set around the call and cleared in finally. This relies on the reader raising its events before Scan returns, which I believe is true but still need to check. Scan-completed, progress and record handlers are not guarded, and whether they do anything harmful during a reopen also needs a look.

On the presenter side, Manager gains a matching method that OpenCase calls right after SetCurrentFilePath. That placement means m_objCommon.CurrentFileID already points at this file. The method skips files that CheckScanFileExist already knows, which also keeps the dictionary Add from throwing. It rebuilds the node's status info from the DataBaseInfo stored with the case, so the header shows as it would after a live scan. Then it asks ReadingManager for the reader.

There is a related case: a file scanned earlier in this run and then added to a second case. Its old reader would carry over, so when a file starts reading I remove any reader for that name first, and the file gets a fresh one.

Journals need care. The tree presenter keeps m_objJournalNode from an earlier add, so I reset it to null each time a file is added. In the main view, the journal test used to include "journal node is not null". That meant a stored journal table with no journal node this run failed the test and was filed under the database node. I separate the two: journal tables with no journal node are dropped.

Tests should use a fresh manager to stand in for a new run, which is why the test's manager fields stop being readonly. The tests should cover four things. First, add a database to a case, then open that case in a new manager, read page info, and get data from the right file. Second, the tree shows each stored table once after opening. Third, journal tables never appear under the database node. Fourth, adding the same file to a second case builds a new reader.